Our ModBus drivers each use their own name for "no error", such as ERR_OK, ERROR_NONE, NO_ERROR, EquipNoError, ERR_NO or NONE. They also start ModBus exception codes from different base errors. The same device fault therefore shows up under different ErrorEnum values depending on the driver, and success checks are hard to compare. Every driver should report success one way and map exception replies from the same base.

This driver builds its request, sets data.Error to ErrorEnum.ERR_OK, and does the same after a write request is built. When a response has the high bit of the function byte set, it reports INT_ERR_CODE_MISTAKE_ANSWER_DEV plus the exception code in byte 2. Otherwise it parses the response. It treats ERR_OK and INT_ERR_DELETE_COUNT_REQUEST as the only results that let TableKey and Value be set, and then it resets Error to ERR_OK. The other ModBus drivers do the same thing with different names: ERROR_NONE, EquipNoError, ERR_NO, NONE and NO, with bases like ERR_DE_FIRST, MBE_READ_FIRST and ERROR_MODBUS_FUNC. So the enum is being brought to a single Ok and a single Err270_ModBus base, and each driver is switched over.

Here that means replacing ERR_OK with Ok everywhere and using Err270_ModBus as the exception base. INT_ERR_DELETE_COUNT_REQUEST stays as the second accepted value, so the pass-through behaviour does not change. The arithmetic of base plus code stays as it is. Adding a new "success" alias would keep the confusion alive, so I move every reference instead.

A test should cover three things. Exception code 2 should give Err270_ModBus + 2. A successful parse should end with Ok and with TableKey set to the task's RowKey. A parse that leaves INT_ERR_DELETE_COUNT_REQUEST should still produce a value and Ok.